Opening a converted file with its associated program breaks when the file name contains characters that the command prompt treats as special, such as & or %. The file should open with its real name intact. When opening fails for some other reason, the user should see an error message instead of nothing happening.

Today the code reads the default open command for the file type from the registry. It replaces %1 with the file name and runs the whole string through %ComSpec% with "/c". This means cmd parses the line, so characters in the file name like &, ^ or % are read as shell syntax, and the wrong thing runs or nothing opens. Escaping for cmd is fragile. I would rather not go through the shell at all. I expand environment variables in the registry command and split off the executable: the text up to the closing quote if it starts with a quote, otherwise up to the first space. I start that executable directly, with UseShellExecute still false, and the rest as arguments with %1 replaced.

There are edge cases in the split. A command with no arguments, or a leading quote with no closing quote, falls back to the whole string. Quotes around %1 in the registry value stay as they are. In the catch path, errors that don't lead to the Open With fallback are currently dropped silently. I show them with TaskDialogWrapper.ShowMessageBox. A test should open a file whose name contains & and %.